With two virtual joysticks on screen, lifting any finger re-centres every stick and zeroes its output. Tapping "Bang!" with one thumb therefore kills movement from the other. Each stick should reset only when a touch that ends inside its own rect lifts.

In the per-touch loop, the block that sets StickVector back to StickStartVector and writes zeros to the Connector joystick inputs (JoyInputRX and JoyInputRY among them) currently sits outside the check for whether the touch falls within this joystick's rect. The existing comment says so outright: any Ended or Canceled touch, anywhere, resets the stick. So a button tap elsewhere zeroes a stick that another finger is still holding. The fix is to close the rect-check block after the reset code instead of before it. That way the Ended/Canceled test only runs for touches inside this joystick's area, and the comment gets reworded to match.

One edge case needs a look. A finger that drags out of the rect and lifts outside now leaves the stick deflected. I'll have to check whether that is acceptable or needs separate handling. A test should cover two things: a touch ending on "Bang!" keeps the stick's output, and a touch ending inside the rect zeroes it.